While the player digs a hole, pressing X again in the short moment before the hole is set starts a second dig. That repeats the progress bar and the digging pose for no reason. A repeated press there should do nothing, and a test should cover it.

The button handler in PlayerMotion returns early while `trapping` is set, but `trapPgsObj` is still alive in the roughly 0.3 s before the hole is set, and nothing blocks X then. So a second press passes the guard and starts another dig. Checking `trapPgsObj != null` alongside `trapping` closes that window in the same early return that already rejects input during damage or a circle move. I would rather do that than add a separate timer or flag, since the progress object already marks the state.

In the existing dig test, after the hole is set, I play a full 2.1 s X hold, wait 0.05 s, then hold X for 0.5 s and wait 0.1 s. I assert that no "TrapProgress(Clone)" is left and that the player's clip is "STOP_DOWN". The Maki-catching loop in the landing test also moves into a shared `CatchMaki` helper in StageTest, because a new rule test about default target names needs the same steps.